The exchange mailer no longer lines up with the shared configuration. It refers to job types and a deploy mode by names that no longer match what the rest of the project uses, so incoming XML is not sorted into the right mail path and the development-only routing does not apply. A controller built from an SII response with a blob path and row key also cannot send its mails, because it has no envelope and no row key to work with. I want the classification and routing to follow the current names, and those mails to go out instead of failing silently.

The controller sorts each incoming XML string by the job type it gets back, then dispatches to SendMailEnvioDTE, SendMailRespuestaDTE or SendMailEnvioReciboDTE. Today the switch and the dispatch calls use names like xmlErrorDeserialized, envioDTE, respuestaDTE, recepcionEnvioDTE and envioRecibos, and the development checks compare DeployMode against ModeTypeEnum.DEBUG. The shared vocabulary is now Unknow, EnvioDTE, RespuestaDTE, RecepcionDTE and EnvioRecibos, and the development mode is Desarrollo. The root-node classifier in Utils is being moved onto the same names (it now returns EnvioDTE for an EnvioDTE root, RespuestaDTE for RespuestaDTE, EnvioRecibos for EnvioRecibos, and Unknow for anything unlisted or malformed). The resultType in the switch probably comes from that classifier, so both sides need to agree or nothing lands in the right bucket.

So the first part is a rename to the current enum members across the switch, the three dispatch loops and the three DeployMode comparisons. I am not changing what each branch does: Unknow still skips with continue, the others still add to their lists, and Desarrollo keeps the same draft-only or exchange-address behaviour that DEBUG had. I leave the default branch alone. The RecepcionDTE case only matters if the classifier maps some root to it; that mapping still needs a look in Utils.

The second problem is the constructor taking a RESPUESTA, PathBlob and RowKey. It sets respuestaEstadoDTE and pathBlob but leaves envioDTE null. SendMailRespuestaDTE and SendMailEnvioReciboDTE read the emitter and receiver names straight from envioDTE.SetDTE.DTE[0], so on such an instance they throw and the surrounding catch only swallows it, meaning no mail. I could add an envelope parameter to that constructor, but callers built that way probably do not have one, and the names are only cosmetic in the body. Reading them with envioDTE?. gives null names and lets the mail go out, which is the better failure. Note this only guards envioDTE itself; a non-null envelope with a missing SetDTE still throws, which I accept since that is malformed input.

SendMailEnvioDTE has the mirror problem: it reads respuestaEstadoDTE.RESP_HDR for TRACKID, ESTADO and GLOSA. When the controller was built from an envelope rather than a response, that field is probably null. Null-conditional access through respuestaEstadoDTE and RESP_HDR keeps the body rendering. Both fixes pass null into TextoHtml, so I need to check that TextoHtml tolerates null rather than calling a method on it; if it does not, it needs a guard.

The mail transport builds an extended property from new Guid(RowKey). With an empty or null RowKey that constructor throws before anything is sent. Generating a fresh Guid when RowKey is null or empty keeps the property populated without inventing a dependency on a caller-supplied key. A malformed non-empty RowKey still throws, which I prefer to silently masking a bad key. I also update the constructor's summary to say these mails now go out without party names instead of throwing.

Tests should pin down that an EnvioDTE, RespuestaDTE and EnvioRecibos document each reaches the matching list and mail method, that malformed XML is skipped as Unknow, and that the Desarrollo checks redirect to Mail_Intercambio when the taxpayer entity exists. For the null paths, a controller built from a RESPUESTA with an empty RowKey should produce a respuesta and recibo mail with empty name fields and no exception, and SendMailEnvioDTE with no respuestaEstadoDTE should render blank TrackId and Estado.